On the Child Support tab, the parties' names and the index and docket numbers go stale after they are edited on Case Info. Pressing Tab in those boxes then writes the old values back over the new ones. The tab should show the current values each time it is shown.

ucChildSupport binds the six name boxes (txtFirstName_M through txtLastName_F) and txtIndexNo and txtDocketNo once. Under Mono, those bindings do not pick up changes that Case Info makes to the business objects. The boxes keep the old text, and leaving a box with Tab pushes that old text back into WifeInfoBO_, the husband's object, or GeneralInfoBO_. ucWsCaseInfo already handles the same problem with a VisibleChanged handler that calls ReadValue on each box's first binding. I'll use the same pattern here rather than invent something new. Refreshing the whole control on every show would be heavier and could disturb other fields.

The handler returns early when the control is hidden or WifeInfoBO_ is Nothing, so it does nothing before the page is set up. It relies on DataBindings(0) existing for each of the eight boxes, which holds only after binding. The guard probably covers that.

In the same pass, the ucWsCaseInfo handler should also re-read its combos and its case-number fields. A test should change Name1 and DocketNo, hide and show the page, and assert that the boxes show the new values.